Any P35 checklist answer left unset comes out as "yes", because "yes" is currently the default value of the yes/no answer. An unset answer should mean "no", so that a return never claims "yes" just because a value was forgotten.

In the P35 builder, three checklist items fall back to an object with IsIncludedSpecified false when they are not included: P35CheckListEmployeesPayToThirdParty, P35CheckListServicePayments and P35CheckListEmployeesOutOfUK. Each of these also sets Value to YesNoType.N. That assignment is needed today because YesNoType declares Yes first, so its zero value is "yes". Any site that forgets to set Value therefore reports "yes". I could keep adding explicit N assignments at every construction site, but that depends on nobody forgetting one. Instead I make No the first member of YesNoType, so the default is "no". Once that is done, the explicit N in these three fallbacks is redundant and I drop it, with a comment on the enum stating this reliance.

The XmlEnum names and the Item0/Item1/Y/N aliases still point to the same members, so explicit values serialize as before. Any code that stores or casts YesNoType as an integer would now flip meaning, and that still needs a look. A test should check that a checklist item with no Value set serializes as "no". It should also check that the three not-included fallbacks still carry N, and that an explicit Yes still serializes as "yes".